The store product view passes its base product to the asset lookup for the shop icon path through an explicit cast that appears to do nothing. Similar casts clutter other UI code. They should be removed so the code reads cleanly, without changing behaviour.

When a product and its BaseProduct exist, ShopGenericIconPath is set from assetFacade.GetMappedAssetUnityPath with EAssetType.Icon and the "Assets/UI/Textures/Shop/" prefix, with BaseProduct cast to GIBaseItem. If either is null, the path is null and no cast runs. BaseProduct is probably already typed as GIBaseItem or a subtype, so the cast is redundant and just draws analyzer warnings. I'll drop it and leave the null guard and arguments alone. I'll clean up the same kind of redundant cast in the other UI views, such as the recipe link, prefab instantiation, the level index, and the progress ratios.

The one real risk is overload resolution. I still need to check whether GetMappedAssetUnityPath has an overload that takes a more specific type than GIBaseItem. If it does, removing the cast would quietly switch which method is called. Likewise, each division needs to stay a float division once a cast is gone, because one float operand still has to remain. A test should check that the shop icon path for a given product is the same as before, and that it is null when the product or its base product is missing.